The girl-spawning cache script carries casts that do nothing: results of Unity's Instantiate are run through "as" conversions to the type they already have, and a couple of float calculations cast values that are already float. These casts clutter dense spawn and effect code, hide the real types, and trigger redundant-cast warnings in the IDE. I'd like them cleaned up so the code reads plainly. Behaviour must not change: lane positions, spawned copies, combo labels, label fading and particle effects should work exactly as they do now.

The class builds pools at start-up. It computes a gap between five lanes from the screen width, clones girl animators into a two-dimensional array (off-screen and inactive), clones rare girls into a list, and clones combo labels into an array. Later it fades labels in a coroutine and spawns particle systems when a girl is hit. Each clone call is Instantiate(original, position, rotation) followed by "as tk2dSpriteAnimator", "as tk2dTextMesh" or "as ParticleSystem". The gap formula casts numLine to float before adding 1f. The fade divides "(float)time" by originalTime.

None of these casts do anything. Unity's generic Instantiate overload takes a T and returns a T, so passing spriteToCopy, comboLabel, RegPTCObj or RarePTCObj gives back that same type, and the "as" becomes an identity conversion. In the gap expression, numLine + 1f is already float because the 1f literal promotes the int, so the explicit cast only repeats that. In the fade, time must be a float already, since it is copied into a float originalTime and reduced by Time.deltaTime, so "(float)time" is a no-op too. Deleting these casts is the whole job. Nothing is renamed and no logic moves.

The one assumption I need to check is the declared type of each object passed to Instantiate. If RegPTCObj or RarePTCObj were declared as GameObject or as a general Object, the generic overload would return that type, and dropping the "as" would break the assignment to a ParticleSystem local. That would be a compile error, not a silent change, so the compiler settles it. Still, I will look at the field declarations first. The same applies to spriteToCopy, which is assigned in a switch before the rare-girl Add, and to the element type of rareGirlList, which should be tk2dSpriteAnimator. I should also confirm the project's Unity version has the generic Instantiate overload, which it probably does.

I am choosing deletion over explicit generic arguments such as Instantiate<tk2dSpriteAnimator>(...). Type inference already gives the right type, and the surrounding declarations already name it, so writing the type arguments would just add a different kind of noise. For the float math, I considered moving the cast onto 1f or onto numLine alone, but neither changes the result, and the bare expression is the clearest.

Edge cases stay the same because the semantics stay the same. The "as" form would have produced null on a type mismatch, which is now impossible because the static types match. The gap result for the comment's example, a screenW of 640 and a gWidth of 80, is still 24. The division and the 0.6 factor are untouched, and so is the evaluation order. The fade still lerps from alpha 1 toward alpha 0 as time falls. The ptc.duration calls and the Destroy timings are separate from this cleanup, and I am leaving them as they are.

This change stands alone; no other file needs to change. A test should pin down that the gap calculation still yields 24 for the documented 640 and 80 inputs, and that the lane centres stay at 112, 216, 320, 424 and 528. It should also check that pooled girls and combo labels come back as the expected component types, inactive and at their initial positions. A quick play-mode run of a hit should confirm the particles still spawn and get cleaned up.